The helper that locates the running mpc-hc64 player (the instance whose window title contains "stdin") is named EndProcess, but it only finds the process and never ends it. Callers read as if it already killed the player. Rename it so its name says what it actually does.

Right now EndProcess scans Process.GetProcesses() and returns the first mpc-hc64 instance whose MainWindowTitle contains "stdin", or null. It has no side effects. The kill happens at the call site: oldRunner?.Kill() in the shutdown path, and probably later for oldRunner in the stream-start method after livestreamer is set up, though I still need to check that. A reader seeing "var oldRunner = EndProcess()" could reasonably think the player is already gone at that point. The summary comment already says the method "finds" the window, so the name is what is out of step.

I could move the Kill into the helper so the name becomes true, but callers capture the old process before starting a new one and decide when to kill it, so merging the two would change timing. I'll rename it to FindPlayerProcess and update both callers. Behaviour stays the same, so no new test is needed beyond checking that it still builds.